Building outline font glyphs breaks when the process runs as 64-bit. The code that walks the glyph outline buffer returned by the Win32 outline call computes each header and point address by squeezing the buffer pointer into a 32-bit integer. On a 64-bit process this can truncate the address or throw an overflow. Outline text should build correctly whether the application runs as 32-bit or 64-bit.

Right now the contour parser reads three kinds of records from the unmanaged buffer `memory`: the `TTPOLYGONHEADER` at the start of each ring, the `TTPOLYCURVEHEADER` for each curve, and the `POINTFX` entries after it. Each read passes `(IntPtr)((int)memory + ptr)` to `Marshal.PtrToStructure`. The explicit `(int)` conversion of an `IntPtr` is only lossless when the pointer fits in 32 bits. In a 64-bit process the allocation can sit above that range, so the conversion either throws an overflow or yields a wrong address, and the read goes to the wrong memory. This is a platform-width problem, not a logic error in the walk itself.

My fix is to compute the address with `IntPtr.Add(memory, ptr)`, which offsets at native pointer width and never narrows. Casting through `long` would also work, but `IntPtr.Add` states the intent directly and does not depend on the pointer size. `ptr` is still an `int` byte offset, and that is fine: it is bounded by the buffer size and is advanced by `curveHeaderSize` and `pointSize` exactly as before. The loop bounds against `ringEnd` and the `countPFX` iteration stay unchanged. All three reads need the same treatment, or one leftover cast would still fail.

I also want to search the rest of the project for similar `(int)` casts on `IntPtr`. A test should build glyphs for a few characters, including ones with several contours and curves, in both 32-bit and 64-bit processes, and check that they produce identical contour point data.